The send-and-receive path in the SDK hands back a loosely typed reply, so every proxy method has to assume or cast its shape. A failure like an unexpected reply type only shows up at runtime. Callers should get a strongly typed response they can read ApiReturn from directly.

Right now ScreenChange builds its request through CreateMessageData, passes it to base.SMsg, and casts the result to ICVAPIMessage before reading ApiReturn. The comment above that cast admits the weak spot: if SMsg ever returns some other type, the call fails with an InvalidCastException. Other proxy classes already take the SMsg result straight into an ICVAPIMessage variable, so the response is being treated as a request-shaped message. Replies are moving to their own ICVAPIResponse type, so SMsg should return that, and every call site should hold the result as ICVAPIResponse.

I'm dropping the cast instead of swapping its target type. That turns the assumption into something the compiler checks, which makes the comment about the cast pointless, so it goes too. The ApiReturn conversion through DataContractUtil.toObject and the cast to ShowErrorInfo stay the same. That relies on ICVAPIResponse exposing ApiReturn, which I still need to confirm. Every other SMsg caller in the SDK needs the same retyping, including the void-returning methods that ignore the reply, or the build breaks. A test should call ScreenChange against a stubbed SMsg and check that the ShowErrorInfo comes back from ApiReturn.